During a live capture, the graph's curve point lists are updated by the data-handling code on the reader thread while the window thread may be drawing the same curves. When a capture starts, stops or trims old points, the lists get cleared or shortened with nothing coordinating the two threads. A repaint can then walk a list while it is being emptied, which probably causes rendering errors or crashes. Clearing and trimming the curves should be coordinated with whatever else uses those point lists, so that capture runs and repaints stay stable.

In this file, the curve data in uiGraph.MainPane.CurveMuster is reset and trimmed in several places. All its Points lists are cleared in a loop. A range of points is removed with RemoveRange, sized by CurStep in one branch and by addPointCount in the other, and capped by the list's Count. Before the backup points are restored, each list is cleared again. None of this is synchronized. Elsewhere, HandleData now runs on the reader thread and pushes control updates to the window thread with BeginInvoke. The invalidation is posted and does not wait, so a paint can overlap these mutations. Paint and mutation then touch the same list from two threads.

I want to lock on each curve's Points object around every Clear and RemoveRange. The list itself is the natural monitor because it is what both sides touch, and I don't need to invent a shared lock object. I could marshal these calls onto the UI thread instead, but that would stall the data path, and the other changes already avoid doing that. Locking only helps if the drawing code and the code that adds points lock the same list. Both still need a look, and I may need to extend the locking there. Locking per curve, not around the whole loop, keeps each hold short. The deleteCount check and the Count read stay outside the lock, so a concurrent add between the check and the removal is still possible. I should think about whether that matters.

A test should run a capture and force repeated clears and trims while invalidating the graph often. It should confirm no exceptions or torn curves appear, and that restoring from backupPoints still produces the same curves.